Under Mono, two bold labels on this control, "Probability = 1 /" and "Notification Adjust", show no text at all. Their height is smaller than one line of their Tahoma 8.25pt bold font, so Mono skips drawing them. Both labels should show their text on every platform.

The designer code gives labelProbability a Size of (147, 12) and labelNotifyAdjust a Size of (218, 12). Both use Tahoma 8.25F bold. On Windows, GDI draws the text anyway and clips it. Mono draws nothing when the label is shorter than one line of its font, so both labels come up empty. The fix is to make each label tall enough for one line. I raise the height from 12 to 16 and leave the widths, locations and text alone. I could shrink the font or turn on AutoSize, but those change how the label looks or lays out. A fixed height that clears the font's line height is the smallest change. I keep 16 rather than the exact font height so there is a little slack across platforms.

The AssertNamed test helper now checks that every named Label has Height at least Font.Height. That check guards this control and probably others. Labels on other pages may still need a look against it. The test should confirm that both labels here pass.